The XueTong ability's stacking bonus is meant to raise the unit's critical stat each time it redirects physical damage. Today it feeds the Double property instead. Each stack should add to Critical, so the ability's upgrade actually grants the intended crit growth.

In XueTongImpact, when physical damage comes in and there are candidate units, one is picked at random and takes the damage. Then, if upIntParam is positive and mAddCount is still below upCountParam, the count goes up and upIntParam * 100 is added to abilityPropertys under PropertyType.Double. That is the wrong attribute. The design wants this to be a crit bonus, so I am switching it to PropertyType.Critical. I am also casting it to int, which probably matches the AddAttributeValue overload the property container now exposes; I still need to confirm that overload, since the signature seems to be moving to integer keys elsewhere in this set of changes. I am updating the class summary and the inline comment so they say Critical too.

The stacking limit, the reset at round boundaries and the zero-candidate path all stay the same. A test should show that after N hits, where N is at most upCountParam, Critical has risen by N × upIntParam × 100, that Double is untouched, and that no stack is added when upIntParam is 0 or the cap has been reached.